Several doc comments on the node data list classes add nothing or are worded awkwardly. Three of them only say that misspelled type names such as ActMoveInpassible are stored exactly as spelled. The ActAnimation name note reads clumsily. This is noise for anyone reading the serialization code. Tidy these comments so the file is easier to scan.

Each node type has its own serializable DataList_ class. Most carry a const name string and a dataList of Data entries. Three of them, DataList_ActMoveInpassible, DataList_Conditional_GroundChekcer and DataList_MultiExection, each have a summary saying nodes are stored under the type name exactly as spelled. That only restates the class name and points at the odd spelling without explaining anything. I am dropping those three summaries. I am not renaming the classes or their name constants, because the stored strings probably have to match existing saved data. That needs a check before anyone touches the spelling, and it is outside this cleanup anyway.

The summary on the ActAnimation name constant is worth keeping. It says the constant is not used by saving or loading, which is useful. But "not used by the save or load paths shown here" refers to a context a reader does not have, so I am rewording it to say plainly that saving and loading do not use it. None of this changes behaviour: only comments change, so there is nothing for a test to pin down.